The exit hint has no way to be shown from the main front controller. Other UI code wants to place two pieces of it under a given parent: the pointing-hand hint on the exit button, and the hint's background. Today nothing loads these, so that code cannot show the cue that points players to the exit button. A missing prefab should leave the screen unchanged rather than throw. Two small tidy-ups in the same file are also due: drop an unused using directive, and shorten a fully qualified Festival type name.

The controller already has helpers such as PurchaseBundle that other windows call through MainFrontController.Instance, but it has nothing for the exit hint prefabs. I want two public entry points, one for the hand (prefab/UI/ExitNoh) and one for the background (prefab/UI/ExitBg). Both do the same work, so they share one private loader. It calls Resources.Load, returns quietly if the result is null, instantiates the prefab, renames the instance to the prefab name so it no longer carries the "(Clone)" suffix, and parents it with SetParent(inParent, false). That keeps the prefab's local layout instead of its world position, which is what a UI element needs. I considered exposing a single method that takes a path, but then every caller would have to repeat the path string. Two named methods keep the paths in this one file.

Two edge cases remain. Nothing here stops repeated calls from stacking duplicate hints, so callers will probably need to guard against that. Nothing here removes a hint either; whoever later needs to find the instance can look it up by the prefab name. While I am in this file I drop the using for Assets.Scripts.FireBaseManager and write Festival in place of Framework.SQLite3.Festival. That second change only compiles if a Framework.SQLite3 import is in scope here, or Festival is otherwise visible, so I still need to check that, and check that nothing else in the file still needs the FireBaseManager namespace. A test should confirm the instance is parented with its local layout kept, carries the prefab's name, and that a missing resource returns without throwing.